The document-type enumeration uses several names for what is really one kind of document. A posted journal entry is sometimes "PrimaNota" and sometimes "PrimaNotaContabile". Slips, defect reports and work orders have similar mismatched spellings. Because of this, code that builds instalments, picks a numbering counter or decides which card to open can end up comparing against a different member than the one other code assigned. The payment/collection slip code should refer to posted journal entries, and to the other document types, by one consistent name each, so that type checks and numbering lookups agree everywhere.

In this file, journal entries built from a slip produce three kinds of instalment rows: a single one per accounting row with the rata number passed in, one for the opening row with NumeroRata fixed at 1, and closing instalments numbered by incrementing numeroRata. Each of them sets TipoDocumento to Enum.TipologiaDocumento.PrimaNotaContabile. The override CreaTestaPrimaNota also asks AlbeTorCommon.GetNumerazioneDocumento for a counter keyed on TipologiaDocumento.PrimaNotaContabile, using the registration date, the Contabile family, TipoRegistro.Nessuno and the slip's SezionaleContabile. Elsewhere in the project, the same posted entry is tagged as TipologiaDocumento.PrimaNota, for example when opening the journal card. So one concept has two spellings, and any check that compares them can quietly miss.

The enum is being normalised to a single member for a posted entry, PrimaNotaDefinitiva. It sits next to PrimaNotaProvvisoria, and that pairing is exactly what the card-opening code distinguishes. I update every reference here to that member. I do not keep the old names as aliases pointing at the same value. Aliases would leave the ambiguity in the source, and someone reading `== PrimaNota` next to `= PrimaNotaContabile` would still have to know they are equal. Sibling files get the same treatment for their own types: IncassiDaDistinta becomes DistintaIncassi, PagamentiDaDistinta becomes DistintaPagamenti, DistinteIncassi becomes DistintaIncassi, SegnalazioneDifettiNonConformita becomes SegnalazioneDifetti, OrdineDiLavorazione becomes OrdineLavorazione, and OrdineCliente becomes OrdineDaCliente. The journal-generation code also sets tipoDoc to the new member in both its initial value and the Contabile branch.

The main risk is data. TipoDocumento values are probably stored on instalments and used to key numbering configuration. I still need to confirm that the merged member keeps the numeric value the stored rows and counter setup already use. If it does not, existing instalments and the Contabile counter lookup would stop matching. The numbering call in particular must keep resolving the same counter for the same date and sezionale. Any remaining references to the old names across the solution must also be updated, because they will no longer compile.

A test should build a slip's journal entry and check three things. All three kinds of instalment row should carry the posted-entry type. The journal header should receive a number from the Contabile counter as before. And the card-opening logic should treat that type as a posted entry rather than falling through to the provisional card.